The CMS blog test only checks that the uploaded image's bytes exist in storage. It never checks that the URL the API hands back actually serves the file when a browser requests it. That URL can point at a *.localhost host, so a broken public URL could still pass. The test should fetch the returned URL the way a browser would and get the file back.

Right now the blog round-trip test reads the blog back and compares the image id. It then calls StoredAsync on the image URL to confirm the storage holds "blog-" plus the tag. That proves the object was written, not that the URL we answer with is reachable. The returned URL probably uses a *.localhost hostname. Browsers resolve any *.localhost name to this machine, but .NET's default DNS lookup may not, so a plain HttpClient GET could fail or go somewhere else.

I'll build a throwaway HttpClient on a SocketsHttpHandler whose ConnectCallback ignores the hostname. It opens an IPv4 TCP socket to IPAddress.Loopback on the port taken from context.DnsEndPoint and returns a NetworkStream that owns the socket. This matches browser behaviour without touching hosts files or global resolver settings. Then I'll assert that GetStringAsync on image.url returns "blog-" plus the tag. Only IPv4 loopback is covered, which should be enough for a local storage emulator. The client needs the System.Net.Sockets import.